The handler that forwards dongle presence changes in the headset state wrapper is named inconsistently with the event it handles. Its parameter name also carries a misspelling. Every sibling handler is named after its event, so this one reads as if it handled a different "state" event. I want the naming made consistent and the typo gone, with no change in behaviour, so the code is easier to read and search.

Right now the wrapper subscribes `OnDongleStateChanged` to `api.DonglePresenceChanged` in the constructor and unsubscribes it in `Dispose`. The other handlers follow the event name exactly: `OnHeadsetBatteryLow`, `OnHeadsetPresenceChanged`, `OnHeadsetBatteryStateChanged`. This one breaks the pattern, which makes it harder to match handlers to events. Its parameter `donglePressenceChangedEventArgs` is also misspelled. I'll rename the method to `OnDonglePresenceChanged` and the parameter to `donglePresenceChangedEventArgs`. Both the `+=` and `-=` sites have to change together, or the code would no longer compile, since the old method name would be gone. The method is private, so no outside callers should break.

The `Pressence` property on `DonglePresenceChangedEventArgs` is spelled the same way. Renaming it would reach into the event args type and anything else that reads it, which is beyond this cleanup, so I'm leaving it alone. Behaviour stays identical: the handler still re-raises `DonglePresenceChanged` with `this` as sender and a new args object carrying the same presence value. A useful test raises the underlying API event and checks that the wrapper's `DonglePresenceChanged` fires exactly once with the same presence value. It should also check that nothing fires after `Dispose`, which confirms the subscription and unsubscription still pair up.